In the message handler's "open-external" case, the local holding the requested URL is named `ext`. That reads like a file extension, not a link to open in the browser. It should have a descriptive name so the validation of the incoming URL is easier to read and review. Behaviour should not change.

The "open-external" branch reads the "url" field from the payload into a string called `ext`. It rejects null or empty values, requires Uri.TryCreate to parse it as an absolute URI into `extUri`, and accepts only the http or https scheme before passing the AbsoluteUri to Process.Start with UseShellExecute. The only problem is naming. `ext` sits next to `extUri`, and in a block that guards what gets handed to the shell it suggests "extension" instead of "external URL". That makes the check harder to follow at a glance.

I am renaming the string to `externalUrl` and updating its two uses, the emptiness check and the TryCreate call. I considered also renaming `extUri` but am keeping it to keep the edit minimal; its role is already clear from its type and how it is used. The switch cases may share one scope, so I still need to confirm that no other case in this switch already declares `externalUrl`. Nothing else should change, and existing tests of which URLs get opened or rejected should pass unchanged.